The offline test that finishes one stored voucher while another, 4927811, is already marked completed is unreliable. It sets the daemon's retry counter before 4927810 is sent, but that sync resets the counter, so waiting for both outcomes at once can fail or time out. The test should deterministically check the removal and the warning.

Right now the test sets `Daemon.retry` to 4 right after marking 4927811 completed. That happens before the new voucher is opened and filled in. After that it waits up to 90 seconds for a single combined condition: 4927810 is gone from storage and the sync warning animator shows. The trouble is that when 4927810's items are sent, the retry count probably resets. So by the time the daemon reaches 4927811 it is no longer at its last retry, and the full backoff can run past the wait. The early `set` gets undone.

I split the wait into two steps. First I wait up to 60 seconds for 4927810 to disappear. Only then do I set `Daemon.retry 4`, so the last-retry state holds for 4927811. Then I wait up to 60 seconds for `warningAnimator` "show". Raising the timeout instead would not fix the ordering and would make the test slower. The comment moves with the `set` and now explains the reset. The later sequence of asserted CHECK_DOC calls stays as it is.